The track component and device names are inconsistent across the code. The main switch that applies a track component to the signal generator uses one naming scheme, while the form designer controls reference differently named (and in places misspelled) track components. The shared-session code still talks about "Estim" and "Sonic" devices. These names need to line up so everything compiles and reads the same way. Separately, changing a channel's temporal pattern offset (TOffset) in the UI never reaches the generator. Adjusting TOffset should update the generator just like TOn, TOff and TAtt do.

Right now the dispatcher that pushes a TrackComponent value into m_SigGen.GeneratorInfo[Channel] switches on names like BaseFrequency_Value, PState_TOn, Volume_FaderInSecond, FrequencyModulation_Depth_Value, PrimaryAmplitude_WagPattern and FrequencyModulationPhase. The designer code for the left-channel up/down controls binds AssociatedTrackComponent to a different set of names: Seconadary_Amplitude_Modulation_Depth, Primary_Amplitude_Modulation_Frequency, Frequency_Modulation_Depth, Temporal_Pattern_Offset and so on. Both cannot be correct for the same enum. I am settling on one scheme, which I'll call Area_Property_Change, and moving every reference to it. Under that scheme a plain value drops its suffix, a per-second fade becomes _Change, and the wag pattern becomes _Pattern.

The target names are BaseFrequency, BaseFrequency_Pattern, BaseFrequency_Change, TOn, TOff, TAtt, TOffset, Volume and Volume_Change. The three modulation groups become BaseFrequencyModulation_, PrimaryAmplitudeModulation_ and SecondaryAmplitudeModulation_. Each of those groups gets _Active, _ModulationDepth, _ModulationDepth_Change, _ModulationFrequency, _ModulationFrequency_Change, _Pattern and _PhaseShift. This also removes the "Seconadary" misspelling instead of keeping it alive. The phase cases fold into their groups, so FrequencyModulationPhase becomes BaseFrequencyModulation_PhaseShift, and likewise for the amplitude groups. I prefer renaming to adding aliases. Aliases would leave two spellings per component and make the switch ambiguous about which one the controls send.

The functional gap is TOffset. The Left_TOffset_UD control is bound to an offset component, but the dispatcher has no case for it. That value falls into the default branch instead of reaching the generator, so adjusting the offset does nothing audible. I'll add a TOffset case next to TOn, TOff and TAtt that assigns to GeneratorInfo[Channel].TState.TOffset.Value with the same (double) cast. I still need to confirm that TState exposes TOffset with a Value property shaped like the others.

The shared-session handler has the same naming problem. It maps SharedSessionForm.StimDevices ET312, Estim and Sonic to UserAttribute.ET312, Estim and Sonic. I'm renaming these to ET312, StereoStim and Other on the form enum, and to ET312Device, StereoStimDevice and OtherDevice on the attribute enum. The "Device" suffix keeps the attribute names from colliding with the stim enum. The behaviour stays the same: each case sends three SendChangeAttribute calls for sender.SharedSessionID, setting the chosen device's attribute to true and the other two to false. I need to check that the UserData.UserAttribute and StimDevices enum definitions, and any code that reads those attributes back, are renamed in step. The same goes for the right-channel designer controls and anything that serialises TrackComponent values by name, such as saved tracks. Stored names would stop matching after a rename, and that needs a look.

While I'm in the neighbouring form code, two small fixes come along. The rename dialog's result is read through Answer rather than Value. PlaylistListView_AfterLabelEdit no longer assigns a null label, so a cancelled edit keeps the existing track name instead of wiping it.

Tests should check that every TrackComponent value referenced by a designer control has a matching case in the dispatcher and updates the expected GeneratorInfo field. TOffset is the one to watch: setting it on a channel should change TState.TOffset.Value for that channel only. For sessions, each StimDevices choice should produce exactly one true attribute and two false ones.